The data sheet screens can fill their models from service data only through the adapter's generic, untyped conversion. There are no typed conversions for business item lines, outlines and their lists, or price list questions, and nothing converts the other way. Today an edited line, question or template model cannot be turned back into the entity the data sheet service expects when saving. We need typed conversions in both directions so the screens can load and save lines, outlines, questions and templates. Null models should give null rather than fail.

Today the adapter goes in one direction only. The generic Transform<T> hands a model and an untyped source to Fill, which walks the source by reflection up to MaxDepth and writes matching values into the model's nodes. Callers that hold a BusinessItemLine entity, a BusinessItemLineDataContract, an outline, or a PriceListQuestion have no overload of their own. There is also no path from a model back to an entity, so a line or question edited in the data sheet cannot be handed to the service. The line model now wants to build a new model from a returned contract, and the DataSheet adapter needs to produce a DataSheetTemplate to save, so both directions are needed.

For the model side I plan thin typed overloads that forward to Transform<T>, casting the source to object so the call stays on the generic path. The two list overloads create a fresh NodeBase of value nodes when the caller passes null. For lines the list source is a CustomList of entities; for outlines it is a CustomListDataContract. Each overload is a one-liner, and the mapping rules stay in Fill.

For the entity side I want to mirror Fill, not hand-write a mapper per entity. Models expose INode properties named like the entity members, so ToEntity can create the entity type and, for each public writable non-indexed property, find the model node of the same name and read its Value. Plain values (primitives, enums, string, decimal, DateTime, nullable forms included) go through TryConvert and are set only when conversion succeeds. A node value that is a NodeBase collection becomes a new instance of the entity's list type, with each child's Value converted recursively. A single INode value becomes a linked entity. Members the model lacks stay unset. I make ToEntity internal because the DataSheet adapter uses it for the template.

Questions and list items are typed by interface or abstract type, such as IQuestion, so I cannot instantiate the declared type. EntityTypeOf takes the declared type when it can be made. Otherwise it strips "Model" from the model's class name and looks for that name in the declared type's namespace and assembly, accepting it only if it is assignable to the declared type. So PriceListQuestionModel gives PriceListQuestion. A model kind with no matching entity yields null, and that item is dropped from a list. ListItemType reads the single generic argument from the list type or its bases, and returns null for anything that is not an IList.

The edge cases I need to handle are these. A null model, a null, abstract or interface target type, or depth beyond MaxDepth returns null, which also stops cycles between linked models. A list property whose own type is abstract or an interface is skipped, since I cannot construct it. A node whose Value property is missing or unreadable is skipped. Read-only properties and properties without a public setter are left alone. Beyond this file, the outline model moves onto a generated base, the line model gains a Transform helper that goes through these overloads, and new line value models and node types are needed so a line's values list has something to map to. I should still check that the generated models name their nodes the same as the entity members.

Tests should cover several cases. A line model with values should produce a BusinessItemLine with those values and its nested list filled. A PriceListQuestionModel passed as IQuestionModel should produce a PriceListQuestion, while an unmatched question kind gives null. A null model should give null for lines, questions and templates. A value that cannot be converted should leave the member unset. Self-referencing models should stop at MaxDepth instead of recursing forever. The list overloads should return a new list when given null.